Theme-handling code all over the app still reaches the shared context through the old accessor call `AppContext2.Current2()`. We want every theme and font lookup in these handlers to use `AppContext2.Instance` instead. That gives one consistent way to get the context and lets the old call be retired.

In this file, `ApplyTheme` calls `AppContext2.Current2()` three times. One call sets the form's `BackColor`, one sets `panel_content`, and one sits inside the loop over `panelsByKey.Values`. The same pattern repeats across many `ThemeChanged` handlers in other projects: chart controls, blotter renderers, trading ideas, order entry, scalper, and splitters. Some go through `Core2.AppContext2`. One also uses `GetFonts()`, and another uses `GetCursor`. I am replacing each call with the `Instance` property and leaving the colour keys and the order of assignments unchanged, so the behaviour should stay as it is.

I am not caching the context in a local variable per method. That would enlarge the change for no real gain, and a straight substitution is easy to review. I still need to check that `Instance` exists and returns the same object `Current2()` did. I also need to find the files not covered yet so that none is missed, and only then consider removing `Current2()`. The test to pin down is this: after a theme switch, the form gets the expected popup back colour and every registered settings panel, visible or not, gets the expected content colour.